Three date fields in this compliance data contract, modifiedDate, backupTime and receivedDate, are described to the managed XML message layer with the generic object type, and their last Fdef flag is set to true. Other data contracts in the codebase mark their true-flag fields with a single shared enum type, so these three fields are described differently from the rest. Their field definitions should report that same enum primitive type in both the single-field lookup and the full field list, and the explanatory comment should say so too. That way every contract presents these fields to the messaging layer the same way.

Right now getFieldDef in this contract builds modifiedDate (11524631), backupTime (5475247) and receivedDate (3306799) as Fdefs of XmlManagedMsg.PrimitiveType.TypeObject. Their fourth argument is false and their fifth is true. getAllFields adds the same three definitions with the same TypeObject type. A comment above the switch says date fields are declared TypeObject and are the only ones here with the last flag set to true. Every other field uses a concrete primitive such as TypeS64, TypeString or TypeChar, or TypeDataContract for operations, and has a false last flag.

The problem is consistency across contracts. Elsewhere, fields that carry the true last flag are being moved from assorted per-file type names onto the single XmlManagedMsg.PrimitiveType.Enum value. Those names include Int32, UNKNOWN, PrimitiveTypeObject, UserDefined and pt_Enum. This contract still uses TypeObject for exactly those fields, which leaves it out of line with the others. The fix is to give all three date fields the Enum type and leave their name, id and both flags as they are.

I will keep the flags unchanged and change only the type. The true last flag is what separates these fields from the plain ones, and other contracts rely on that same pairing. I could instead switch only the getFieldDef switch cases and leave getAllFields alone. That would make the two methods disagree about the same field id, so both places need the change. The comment above the switch also has to name Enum rather than TypeObject, or it will describe the code wrongly.

One edge case is the switch on fieldId % 10. Each date field sits under its own remainder case, and only the type argument inside changes, so lookup by id and the null fallthrough behave as before. The Enum value has to exist on XmlManagedMsg.PrimitiveType for this contract. Other contracts already reference PrimitiveType.Enum, which suggests it does, but that needs a check when building. I should also look at any serializer code that switches on TypeObject for these date fields. It might depend on that type to format the values and would need to treat Enum with the true flag the same way.

A test should ask getFieldDef for each of 11524631, 5475247 and 3306799 and check the name, the Enum type, and a false fourth flag with a true fifth flag. It should check that getAllFields returns matching entries for those ids. It should also confirm the non-date fields keep their original types and a false last flag. Finally, it should check that an unknown id still gives back null.